The generated model classes fill their string columns through `_setbox` setter lambdas that spell out `(string)null` in every null branch. The cast is redundant noise that the IDE flags on every entry. I want these setter tables tidied across the model classes so they read cleanly, with no change to what any column receives when a null or non-null value comes in.

Every string entry in the `_setbox` dictionaries, for example `XF_SOURCE_ID`, `XF_SOURCE_NAME`, `EB_CREATEBY` and `EB_LASTMODIFYBY` on `XF_LEDGER_SOURCE`, has the form `v == null ? (string)null : Convert.ToString(v)`. The conditional already gets its type from the other branch, because `Convert.ToString(object)` returns `string`. That makes the cast on the null literal redundant. Dropping it yields the same typed expression and the same assignment through the property setter, so change tracking behaves as before. This is not a chance to "simplify" further to a bare `Convert.ToString(v)`. That call returns an empty string for null input, not null, so the explicit null check has to stay. I am also leaving the `Convert.ToDateTime` and `Convert.ToDecimal` entries alone. The comments above several tables already say a null there becomes `DateTime.MinValue` or zero, and fixing that would be a real behaviour change, not a cleanup.

The same pattern repeats in many model classes, including `EB_GROUP`, `EB_CS_OPTION`, `XF_VIPGAMEGIFT`, `EB_CHART_DYNAMIC`, `EB_ITEM_SUPPTASKRATE` and `EVRAZO_MESSAGE_VIP`. I will edit them all together so they stay consistent. If these classes come from a generator template, the template probably needs the same edit, or the casts will reappear. A quick check is that setting a null string column leaves it null and flags it as changed.